The depth-of-field parameter update is hard to follow because its local variables have misleading names. The focal distance, the focal length converted to metres and the circle-of-confusion scale all carry names that do not say what they hold, and one of them has a leading underscore as if it were a field. Rename them so the code reads correctly to the next maintainer, and keep the shader inputs and the computed values exactly as they are now.

At present the method picks a focal distance in one of two ways. If AutoFocus is off and Target is set, it uses the target's viewport z, which is its depth in world units. Otherwise it lerps _curAutoFocusDist toward CalculateAutoFocusDist(). It then divides FocalLength by 1000 to get metres and computes focalLength * Aperture / (distance - focalLength) / .0002f. The results go to _COCScale and _FocalPlaneDist. The names get in the way. "agFocalDist" has an unclear prefix. "focalFocus" is really the focal length in metres. "_focalSize" looks like a field, but it is a local that holds the CoC scale. "v3" says nothing at all.

I'll rename these to focalDist, focalLengthInMetres, cocScale and targetViewportPoint. I'll leave the arithmetic, the branch condition, the chained assignment to _curAutoFocusDist and the shader property strings untouched, because the shader depends on those exact strings. I'm not extracting a helper or changing the formula. The goal is readability with behaviour held constant. One existing edge remains: if the focal distance equals the focal length, the division is by zero. I'm not addressing that here. All the renamed names are locals, so nothing else in the file should need to change. A test, if any, should check that _COCScale and _FocalPlaneDist get the same values as before for both the target path and the autofocus path.